The AssetBundle demo can only use the bundles shipped with the build. When an update is written to persistent data, it is ignored. The demo should keep a version number in both places, compare them, and load bundles from whichever place holds the higher version. A missing version should count as 0. The choice of place should be logged. This lets an update replace shipped assets without a rebuild.

As far as I can tell, the AssetBundle scene reads its manifest and bundles from one fixed location, probably StreamingAssets. An update dropped into persistent data therefore never shows up. I want each place to carry a version, a single integer in its own file next to the manifest. The scene reads both versions, logs them as "sVer … pVer …", and loads the manifest from the place with the higher one. I don't want to simply prefer persistent data whenever it exists, because then a new build with newer shipped bundles would keep loading stale downloaded ones. The version has to be read through UnityWebRequest, since StreamingAssets may sit inside the package. A missing or unparsable file counts as 0. Switching manifests must also unload any bundles loaded before. The scene script that calls this still needs a look.

The test builds the scenario on disk. It copies the shipped bundles into streaming assets and puts a copy of the manifest in persistent data with version 2. It also replaces the cube bundle with one whose Cube.view has an extra child named Updated. It then runs the scene and checks two things: the log reads "sVer 1 pVer 2", and /Cube(Clone)/Updated exists. That second check proves the cube really came from persistent data.